The property setters for Duration, FrameCount, FirstFrame and LastFrame check the stored field instead of the incoming value, so invalid input such as a negative duration, a zero frame count or a first frame after the last frame is accepted silently, while later valid assignments may be rejected. Separately, spreading random events often produces clustered or repeated frames. The setters should reject bad values at assignment time, and event placement should be properly random.

Each setter validates the wrong thing. Duration tests `_duration < 0` and FrameCount tests `_framecount <= 0`, both before the field is assigned, so they look at the old value. A bad value gets stored, and the next assignment, even a valid one, throws. FirstFrame and LastFrame both test `_firstframe > _lastframe`, which says nothing about the incoming value. The fix is to compare `value` in every check: `value < 0` for Duration, `value <= 0` for FrameCount, `value > _lastframe` for FirstFrame and `_firstframe > value` for LastFrame. I keep the early return on equality and the existing exception types and messages. Edge cases: FirstFrame equal to LastFrame stays allowed because the check is strictly greater. Code that sets both bounds in an order that briefly inverts them will now throw. Callers, and any constructor that assigns through the properties, probably need a look for that.

In the event-spreading loop, a new `Random` is built on every retry. Instances created in quick succession can share a time-based seed, so the same frame keeps coming back. I create one `Random` before the loop and reuse it. Tests should assert that each setter throws on invalid input and accepts valid input after an earlier valid one, and that n events land on n distinct frames.